The framework's startup loads only the strategy game data. The UI art assets and the localized text table never get initialized, so any screen that asks for a sprite or a text key at runtime finds nothing. Both should be ready before the load event fires, so views can use them safely.

Right now Start calls strategyGameData.Init, logs how many characters and stages were loaded, and then raises loadEvent. The UI sprite asset and the text table have no point where they get set up. WiardGameData.Instance stays null until its Init runs, and LTLocalization.GetText would read a table that was never loaded. I'm adding a serialized wiardGameData field beside strategyGameData and calling its Init in Start, then calling LTLocalization.Init. I could have each view load these lazily, but that spreads the loading across many places. Doing it here also guarantees everything is ready before loadEvent subscribers run, since those are probably the ones that open views.

Edge cases: if the wiardGameData field is left unassigned in the inspector, Start throws. The same happens if Resources has no Localization/Texts asset. The scene's framework object needs the new asset wired in. A test should check that after Start, WiardGameData.Instance is set and GetText returns values before loadEvent fires.